Stations or industries created in quick succession often get the same building mesh variation instead of a random mix. Cargo handling is also off. An industry splits its monthly output unevenly between the stations in range, with the first station getting more than later ones. When cargo is taken from a station's storage, fractional amounts are undercounted. Variations should be random, shares equal, and cargo totals exact.

Right now the station constructor makes a fresh `new Random()` every time it picks `buildingVariation`, and the industry constructor does the same. Those generators are seeded from the clock, so objects built within the same tick share a seed and get the same mesh index. I'll give each class one static `Random` that every instance draws from. This keeps the existing `rand.Next(info[type].MeshesAvailable)` call as it is, and nothing about it has to be passed around. Edge cases stay the same: a type with no meshes still gets `Next(0)`, which returns 0. I'm not adding any locking. That is probably fine if construction happens on one thread, but it still needs a look.

In `GetCargoFromStorage`, `sum` is an `Int32`, and each industry's float amount is cast to int before it is added. Every fractional share is truncated, so the running total comes out too low. That total is probably compared with `maxAmount`. I'll make `sum` a `Single` and add the raw float. On the industry side, the loop divides whatever is left in storage, so with 2 stations and 10 units the first gets 5 and the second gets 2.5. I'll work out one `share` before the loop. Storage is cleared afterwards either way, including when no station is in range. Tests should cover two stations each receiving 5 of 10 units, and a fractional total taken from storage staying exact.